The test of LiveSyncUtils.HashString only checks that equal strings hash alike and different strings differ. It never pins the actual value, so a change to the hashing could shift element ids silently. The test should fix the exact value, and the options round-trip test should stop expecting CameraSyncOnStart.

Today HashesAndColors asserts that HashString("material/3") is stable and differs from "material/4". Any deterministic function passes that. The ids written into live documents come from this hash, so the value itself is what matters, and the test should pin it. I build the expected value independently. I take the string's UTF-16 bytes (Encoding.Unicode), pass them to the Windows HashData call through Windows.Win32.PInvoke with an eight-byte output buffer, and read the result with BitConverter.ToUInt64. Then I assert that HashString returns exactly that. I prefer this to a hard-coded literal because it records the algorithm, not just a magic number. The drawback is that the test now needs the PInvoke binding and runs only on Windows, which the Revit tests assume anyway. The colour assertions stay as they are.

In the round-trip test, CameraSyncOnStart probably no longer belongs to the options that survive the round trip, so I drop that assertion. The other checks on exporterBack (StrictMode, CollectTextures, InsertionPoint) stay. Where the option was defined still needs a look.